Two small problems in this form need fixing. The check for whether n8n is already running queries WMI for node.exe processes and never releases the searcher or the collection it returns. Since the check probably runs often, those handles can pile up. Separately, the webhook URL box blocks every keypress when its text has no colon, so an empty or port-less field cannot be typed into at all. It should accept input normally in that case.

The n8n process check builds a ManagementObjectSearcher, iterates searcher.Get(), and returns true on the first node.exe whose CommandLine contains both "n8n" and "start". The searcher and the returned ManagementObjectCollection both wrap COM resources, and nothing disposes them. The early return inside the loop means that wrapping both in using blocks is the cleanest fix, because disposal happens on every exit path and a manual try/finally isn't needed. The matching logic and the null check on CommandLine stay as they are. The WhatsApp API check has the same shape, so I'm giving it the same treatment. I'm not disposing each ManagementObject individually. Disposing the collection is the main win, though per-item disposal could still be worth a look later.

In txtWebhookUrl_KeyDown, lastColonIndex is LastIndexOf(':') + 1. When there is no colon that value is 0, so SelectionStart >= 0 is always true and every key is suppressed. Guarding the whole condition with lastColonIndex > 0 keeps the port-protection behaviour when a colon exists and lets all keys through otherwise. A test should cover three cases: an empty box accepts input, a caret placed after the last colon still suppresses, and a selection spanning the colon still suppresses.